The Outlook sync options dialog has no automated check that pressing OK writes the sub-folder choices back correctly. When a user unticks one sub-folder and leaves another ticked, the ticked folder name should be kept and the unticked one cleared. We want a regression test that protects this behaviour.

The options form is built around an existing `OutlookSyncOptions` instance. Its OK handler probably writes back a sub-folder name only when the matching checkbox is ticked. Nothing in the test class covers this, so a regression could silently keep an unticked folder or wipe a ticked one. No production change is intended; I only want to pin down the current contract. The test seeds `calendarSubFolder` with "Calendar" and `contactsSubFolder` with "Contacts", opens the form on those options, unticks only the contacts checkbox and presses OK. It then asserts that calendar is still "Calendar" and contacts is null.

`cbContactsSubFolder` and `btnOk_Click` are private, so I reach them through reflection with non-public instance binding flags. I call the handler directly rather than showing the dialog, and pass a null sender with `EventArgs.Empty`. The form is wrapped in a using block so it is disposed. The test file needs imports for reflection and for the namespace that probably holds the form. I should check that the handler's actual name and signature match before relying on them.